The ledger reports and several other screens reach the shared period-closing helper (debit/credit side, account code formatting, balance lookup) through a namespace with an unclear, meaningless name rather than the project's own Dafater namespace. That makes the call sites hard to read and ties them to a namespace nobody recognizes. Every caller should refer to the helper as TalveBex.Dafater.PeriodClosing, so it sits with the ledger code that uses it. The kardex report, invoices, loans and the other ledger books must behave exactly as they do today.

In this kardex report, each row reads KolCode from kardexReader and asks PeriodClosing.IsDebitSide whether the account group is on the debit side. The negation, isCredit, decides which column the amount goes into and whether it adds to or subtracts from the running sum. In both row-building branches, PeriodClosing.FormatCode combines KolCode and MoeinCode for the code column. All three calls go through coRSFbyl5VwsTN1orxF.PeriodClosing. The same qualifier appears in other Dafater books and in code under TalveBex.Factor and TalveBex.Loan, where GetBalance feeds partner balances, person balances and the collateral check. The helper belongs with the ledger code, so every reference should name it as TalveBex.Dafater.PeriodClosing.

This file is already inside namespace TalveBex.Dafater, so a bare PeriodClosing would probably resolve. I still prefer the fully qualified name. It matches what the Factor and Loan callers need, because they sit in other namespaces. It also avoids a clash if some other PeriodClosing type is visible through a using directive. Adding usings file by file would spread the change around for no gain.

The change is only a rename, so behaviour must stay the same. The int.Parse calls on KolCode and MoeinCode still throw on non-numeric data, as they do now, and I am not changing that here. What has to change along with it is every other reference to the old qualifier. Then the type itself needs a look, to confirm it is actually declared in TalveBex.Dafater, or the build breaks. A search for coRSFbyl5VwsTN1orxF afterwards should find no callers left. A useful test runs the kardex report over rows from both debit-side and credit-side account groups. It should pin down that amounts land in the same columns, the running sum moves the same way, and the formatted code column is unchanged. A balance lookup through GetBalance should also return the same value as before.